The HTML fragment loses its content when Android recreates it, for example after a rotation or after the process is killed and restored. The page data is kept only in a plain field. When the system rebuilds the fragment, that field is null, so the toolbar title comes up blank and no page loads in the web view. The user ends up looking at an empty screen with a spinner. After recreation, the fragment should still show the same title and load the same URL it was first opened with.

Right now the factory method stores the `HTML_RequestData` in the `webData` field and may also attach a bundle to `Arguments` under some earlier condition. In the view setup code, the activity title is cleared, then set only when `webData` is non-null and has a title. The toolbar copies that activity title. `NativeHelper.BindWebView` is called only when `webData` has a non-empty URL. Android restores fragments through the no-argument constructor and restores `Arguments`, but it does not restore plain fields. So on recreation `webData` is null, and both the title and the page are silently skipped.

The fix is to keep the two values the view needs in `Arguments` as well. When `data` is non-null in the factory, I create a bundle if `Arguments` is still null, and then put the title and URL into it under "html_title" and "html_url". I reuse an existing bundle so that any keys already in it are kept. In the view code, I read `pageTitle` and `pageUrl` from `webData` when it is present and from `Arguments` otherwise. I also considered making `HTML_RequestData` parcelable or serialising the whole object. That is heavier, and the fragment only uses these two strings, so two plain string entries are enough.

Edge cases: if `Arguments` is null and `webData` is null, both values come out null and the behaviour stays as it is today, with a blank title and no bind. A null title or URL on a non-null `data` just stores null, and the existing `IsNullOrEmpty` checks still guard both uses. I keep the order where the title is cleared first, so a missing title still leaves it blank. The toolbar still copies the activity title. The doc comment on `webData` and the inline comments need updating so they describe the fallback. Setting `Arguments` happens in the factory before the fragment is attached, which is where Android allows it.

A test should create the fragment through the factory with a title and URL. It should then check that `Arguments` holds both strings, and that a fragment built with a null `webData` but those arguments sets the title and binds the URL. A second case should confirm that a null `data` leaves `Arguments` untouched.